When an event log record is marked as synced to a partner, the record's RemoteSyncDate is saved first and only the partner settings (last synced id and date) are saved inside a transaction. If saving the settings fails and is rolled back, the record still shows as synced while the partner settings do not. That leaves the two out of step and can cause records to be skipped or resent. Both saves should succeed or fail together. The partner lookup in the sync-key comparison should also not crash on a null partner.

Right now the sync-complete step sets a.RemoteSyncDate, calls a.Update() on its own, and only then calls BeginTrans on conn. After that it updates retrievedPartnerSettings and commits. The existing comment says so directly: a rollback in the catch undoes only the settings. The cause is ordering plus the connection. a.Update() doesn't take conn, so even moving it below BeginTrans probably wouldn't be enough, because it likely opens its own connection. I'll start the transaction before touching the record and save the record through a.UpdateEventLogSyncComplete(conn), so it runs on the same connection and transaction as retrievedPartnerSettings.Update(conn). I still need to check that this method writes RemoteSyncDate and doesn't commit on its own. The old comment goes, replaced by one that states the new guarantee.

One thing stays unfixed. After a rollback, the in-memory a.RemoteSyncDate still holds dateTimeNow. If anything later reads that object, it will look synced. I should check what the catch block and the callers do with `a` after a failure. The catch presumably issues the rollback, since the old comment relies on that, but I'll confirm it does so whenever BeginTrans has already run.

Both places that compare syncKey with partner.AuthServerLoginPassword dereference partner, and the comparison throws if partner is null. I'm adding a null guard there. I still need to look at the code just above, which returns null in some case, to see whether a null partner can actually reach this comparison and what the right outcome is when it does. The guard shouldn't quietly change that outcome. For tests, I'd make retrievedPartnerSettings.Update throw and then check that the stored record's RemoteSyncDate is unchanged. I'd also check that a normal run persists the record date and LastEventLogSyncId/LastEventLogSyncDate together.